Two bugs in creature combat code. Disabling abilities by option type only affects the first matching entry, so other abilities of that type stay active. Weak-point counter damage recomputes and stores the original attack damage, not its own. Both should behave correctly.

In the loop that disables abilities, when an entry's _optionType equals the requested optiontype, it sets _abilityState to AbilityState.Disable and then breaks. Any later entries with the same option type are skipped and stay in their old state. Taking out the early exit lets every matching entry be disabled. Since the loop only writes the state, going through all entries should do no harm. Still, I need to check whether any caller depends on only the first match being disabled.

In the weak-point counter branch, the code builds attackDamageWeakPoint as a fresh NormalDamage with the weak-point flag set. It then calls ApplyCounterDamageWeakPoint(false) on attackDamage instead and stores attackDamage in _weakPointCounterDamageDic. So the new object is thrown away and the original damage is changed by the weak-point calculation. The fix is to run the calculation on attackDamageWeakPoint and store that object. The key stays attackDamage.damageID, which the gauge phase uses to look the entry up again. A test should show that the original damage stays unchanged and that the stored value is the weak-point instance. It should also show that several abilities sharing an option type all end up disabled.